Reading the PCIe packet completion status from search results returns the wrong information. The query asks the instrument for the packet's general status rather than its completion status. Users need PacketCompletionStatus to report the actual completion status code, for example a successful completion.

The method that returns a packet's completion status first has an early path that returns PCIePacketCPS.SuccessfulCompletion. Otherwise it queries the instrument. Right now that query is "SEAR:RES:PCIE:PACK{n}:STAT?" with the search name, and the reply goes through the completion-status enum table. A comment claims STAT is shared with PacketStatus and only the mapping differs. That assumption looks wrong. STAT returns packet-status tokens, and the completion-status table probably can't map them meaningfully. The instrument reports completion status under its own CPS node, so the query should be "SEAR:RES:PCIE:PACK{n}:CPS?".

I'll change the command string, delete the misleading comment, and keep the completion-status mapping and CheckStatus call as they are. PacketStatus itself I'll leave alone. A test should set a mocked answer for "SEAR:RES:PCIE:PACK2:CPS", for example "SCOMP", and assert that PacketCompletionStatus(2) returns SuccessfulCompletion. That pins down both the command path and the packet index in it.